When an existing "other expense" row under Schedule Q is opened, the form either comes up empty or shows a different row's data. The form should load the record the user actually selected, so that edits go to the right row.

The load routine builds a select against f5471_schQ_oth_exp_info and filters on f5471_schQ_oth_exp_infoID. Today it fills that ID from mintCurrRowID. That looks like a row position or index, not the record's key. Comparing it to the primary-key column gives either no rows, so the form stays blank, or the wrong row. The record's real ID is probably held in mdecRecordID, so that is the value the filter should use. The filter on the parent f5471_prnt_schQ_oth_exp_id from mintparentQInfoID stays as it is.

I am only changing the filter's key value. I am not reworking the query building, so the separate " & " join between the two conditions stays untouched. I still need to check how the XMLQuery layer reads that joiner. mdecRecordID is a decimal, so its ToString output has to match the stored ID format. A value like "5.0" would not match "5". A test should open a known child row whose ID differs from its grid position and check that its description, unit name, country code and reference number fill in. It should also cover a new record with no ID yet.